Several locals across the reading code have names that don't say what they hold. In the pointer reader, for example, `bounds2` holds the paragraph range's bounding rectangles. The names should describe their contents so the logic is easier to follow and review. Behaviour must not change.

In the paragraph branch of `PointerReader`, `range.GetBoundingRectangles()` goes into a local called `bounds2`. If that array is empty, the code falls back to `wordBounds`. Otherwise it unions every rectangle into `paragraphBounds`, which then feeds `IsOverBroadParagraph` along with `wordBounds` and the whole-document check. The "2" suffix says nothing about what the array is, and it sits next to `wordBounds` and `paragraphBounds`, where it reads like a second copy of one of them. I'm renaming it `paragraphRectangles`. That makes clear these are the per-line rectangles that get merged into `paragraphBounds`. I'm only renaming, not restructuring the aggregate, so the expression stays the same.

This is part of a broader naming pass. Elsewhere the same kind of fix applies: `word` becomes `excerpt`, `danger` becomes `lastPickedLine`, `collection` becomes `pdfTarget`, `lease` becomes `ledger`, and `markerMatching` becomes `inLongToken`. Each rename has to cover every use in its scope, and the build will catch any I miss. No new test is needed. The existing verification checks on OCR paragraph targets should pass unchanged.